Two grouper routines give wrong results. Counting-code evaluation stops completely when it meets a code that has no operator, so later codes are never checked. Principal-diagnosis replacement can apply a rule that belongs to a different principal diagnosis if that rule happens to share the additional diagnosis. Both routines should produce correct results, and tests should prove this.

Right now ProcCountingCodes goes through ccList, and when a code's Operator is null its else branch returns. Every counting code after it is therefore lost from CountingCodeVarVals. The XML doc even describes this as the behaviour. What I want is to skip that one entry and keep going, so the else branch should continue instead of return, and the summary needs rewording to match. In procReplaceDiag, the rule lookup only matches tdiag against the ordered TDiag codes. The outer check makes sure some rule's adiag equals ADiag, but the FirstOrDefault then picks the first rule in list order with a matching tdiag, and that rule may carry a different adiag. I'll add rpl.adiag == record.ADiag to the predicate and update the doc comment to say "with that adiag".

For the tests, each existing case should be made to trip over the old code. In the counting test, a "NO01" CountingCode with no operator goes in front of the sample codes, relying on the dictionary's insertion order. The expected output should stay the same. In the replace test, a rule with adiag DR075, tdiag DZ035 and rdiag DX999 goes first in ReplaceDiags. The expected ADiag should stay as it was and must not become DX999.